The same progress-state handling for the loading window is copied into several forms, and the copies have already drifted: one form ignores the looping start and stop states. The loading window should react identically to device progress updates wherever a load or write runs.

Right now this form's progress callback closes the window in one branch. Otherwise it switches on Appareil.progressState and sets the loading window's Value, Maximum, Boucle and Message directly. Another form has the same switch. A third form's Avancement handles only incremente, affectation and maximum, so boucle_on and boucle_off do nothing there and the looping indicator and its translated message never change. Every copy touches only the window's own properties. So I'm moving the switch into the loading window as one internal method that each caller invokes with the progression and state. That fits better than a shared static helper or a base form. The window's file then needs a using for Appareils.

The callers keep their own Close branch, Refresh and DoEvents, so only the state mapping moves. Unknown states still fall through and are ignored. The note that maximum should arrive before incremente or affectation goes with the switch. A test should check each state against the resulting property. It should also confirm that the third form now toggles Boucle and sets the CHARGEMENT_Init and CHARGEMENT_ChargementEnCours messages.